Several grid helpers in this file misbehave in ordinary use. Selecting a row by a column value crashes when a cell in that column is empty. Keeping the selected row visible only works when the row is below the visible area, so a row above the view stays hidden. Positioning on the highest code fails when nothing matches. In the incremental search, pressing Enter clears the search box, but the grid stays filtered by the old text. All of these should just work without exceptions or stale views.

In the row-selection loop, `row.Cells[Camp].Value.ToString()` throws a NullReferenceException as soon as a cell value is null, for example on the new-row placeholder or an empty field. Using `Convert.ToString` turns null into an empty string, so the comparison with `ValoareCautata` simply fails and the loop moves on. The scroll helper only checks whether `pozrow` lies past `FirstDisplayedScrollingRowIndex + DisplayedRowCount(false)`. A row before the first displayed one passes that check and returns, so it never comes into view. I put the row at the top when it lies above the view and return, and I keep the existing bottom-alignment logic for rows below it.

`DataTable.Select` never returns null. It returns an empty array. The current `maks != null` guard is therefore always true, and `maks[0]` throws on an empty result. Checking `maks.Length > 0` leaves `PozitieCursor` at its previous value in that case. I still need to check that `Grid.Rows[PozitieCursor]` is valid when the grid itself is empty. That case is separate and probably worth a look.

In the key handler, the carriage-return branch clears `MemoCeCaut` and `txtModif` and then returns before the filter code runs. `RowFilter` therefore keeps the old LIKE expression. Changing that `return` to `break` lets execution reach the filter step, and the new else branch resets `RowFilter` to empty when the search text is empty. Tests should cover these cases: selecting by value on a grid that contains null cells, scrolling to a row above the current view, and the max lookup on an empty table. They should also check that Enter after typing restores all rows.